The Transact-SQL description listing no longer builds against the current item model. Its result items should stop being flagged to leave out system objects when expanded further. Every other option already set on them must stay intact, and the list must still come back sorted.

Right now the method collects every item whose type is not TS_T20_HierarchicalNodeNotExplicitlyQualifiedBuProductTypes. It then ORs VEItemTemplateOptions.ExcludeSystems into each one's TemplateOption. Sibling macros are being moved off other template options in the same way: Selectable, TemplateOneType, ShowAttribute and Strikethrough. Several item-type names are being renamed too. So ExcludeSystems is probably no longer something this code should rely on. I keep the same FindAll/ForEach shape and OR in VEItemTemplateOptions.None instead. That leaves each item's existing flags untouched and matches how the sibling files are handled. Dropping the statement outright would be the cleaner alternative.

The comment above the statement still says these items are marked to exclude system objects. It needs a look so it does not describe behaviour the code no longer has. The progress increments and SortByTypeAndName stay as they are. A test should check that every returned item keeps exactly the TemplateOption it had before this step, including items of the hierarchical node type. It should also check that the returned order is still sorted by type and name.